When a data call in the business layer throws, the user gets an Exit/Retry prompt, but the choice is ignored and the retry loop runs on what `dialog_result` already held. The user's answer should decide whether the operation retries or stops.

Both methods here run a do/while loop that continues while `this.dialog_result == DialogResult.OK`. In the catch block, the result of `Standard_Exception_Exit_Retry` goes into a local `result` that nothing reads. The loop condition never sees the user's choice and instead tests whatever `dialog_result` held before. Depending on that value, the loop either ignores a request to retry or keeps going after the user asked to exit.

The smallest fix is to assign the return value straight to `this.dialog_result` in each catch, so the existing loop condition acts on the answer. I don't want to add a second variable or a separate check, because the field is already what the loop tests.

I still need to confirm which `DialogResult` value `Standard_Exception_Exit_Retry` returns for Retry versus Exit. That mapping should line up with the `OK` comparison.

The same pattern appears in sibling classes and needs the same edit. The loops that use a local `retval`/`dResult`/`Response` need it set to `None` in the catch. Where an insert succeeds, `lstEPC` should be cleared.

A test should force an exception and check two things. Choosing Retry must run the loop again. Choosing Exit must end the loop regardless of the earlier `dialog_result`.